When a BIOS firmware call in the WMI BIOS wrapper fails outright, for example on a machine that lacks the firmware interface, the P21 operations still report a successful return code to callers. So a failed query or provisioning step looks like it worked, and a directive is answered with a success code. Every such call should report a failure code when the underlying call itself fails, so callers and logs tell the truth.

Each P21 method calls into the firmware and gets back an HRESULT, hr, plus retVal through an out parameter. When that call fails, hr is nonzero but retVal keeps its starting value, BiosReturnCode.Success. The verbose log prints both values, but callers only act on retVal, so the failure disappears. This affects getting the P21 state, provisioning the P21 public keys, the two UpdateDeprovisionP21SignPublicKey paths, and one more call that doesn't log. I could move the check to the shared call helper, but I'm keeping it at each call site instead. Then every method sets retVal to BiosReturnCode.Exception right after its call whenever hr != 0, before the log line, so the log shows the corrected code too. A comment on the first call explains the pattern so nobody later removes it as redundant.

An hr of 0 with a real BIOS error in retVal must pass through unchanged, and the new check only fires on a nonzero hr, so it does. I should still look at whether any caller treats Exception in a special way. The test needs to cover a machine with no firmware interface: running the exec directive should now give code 65535 instead of success. The existing success case should keep returning 4097.